A monster that stands still near the player disappears from the client after a while, even though the server still counts it as present in the field. The client should keep a monster for as long as the server reports it, so that it can still be seen and attacked.

The field test reaches the point where both monsters show on the mini map, then walks the player toward the slime and attacks it. If the player waits first, the slime is probably gone by then. My guess is that the client treats a monster it has heard nothing about for some time as having left. A monster that stands still sends no movement, so it gets dropped even though the server still has it. I still need to check how the mob manager decides to let a monster go. It should rely on what the server says: either a leave message, or periodic word that the monster is still there. A client-side timer guesses wrong for idle monsters, and making it longer only delays the same failure.

The test should pin this down without depending on movement. Right after both monsters appear, it lets 40 * 30 frames pass, probably about 40 seconds at the test's frame rate, while the player stands still. It then asserts that the slime still exists and that SceneManager.mobManager still contains it. The attack steps that follow stay as they are, so they also confirm the kept monster is still the one that gets hit and falls.